The meter settings screen needs localized labels for its new option choices: basic versus advanced operating mode, month/day versus day/month date order, and off/on for toggles such as the hypo warning, ketone reminder and alarm. The shared business resources have no strings for these yet.

The strongly-typed resource class in JALMELIO.Business exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture, for example MealABAverage and Name. The new meter-setting combo types in Valneno.Business.Communications populate their name arrays from SBusiness.MeterBasicMode, MeterAdvancedMode, MeterMonthDay, MeterDayMonth, MeterOff and MeterOn. None of those exist yet, so that code will not compile. I'm adding six accessors in the same style and placing them alphabetically between MealABAverage and Name. This keeps them consistent with the rest of the class. I'm not hardcoding English text in the combo classes because every language needs its own labels.

The accessors are only half the work. The matching keys also have to go into the .resx files. If a key is missing, GetString returns null for it, and the combo would show blank entries. A test should check that each of the six keys resolves to a non-empty string in every supported culture.